Two pieces of code walk the nested app section tree: the section lookup by id in the configuration and the background cache-all-sections loop. Each has its own recursive walk. I want one shared depth-first walk, so that lookup and caching cannot drift apart in which sections they reach or in what order.

Right now GetAppSection calls a private recursive FindSection. It returns null for a null list. Otherwise it checks each section's Id, then recurses into ChildSections before moving on. The caching code in CacheAppASync has its own private AllSections iterator. That iterator yields each section and then all of its descendants, treating a null list as empty. The two do the same pre-order traversal written twice. I'll make the iterator a public static AllSections on Configuration, put a comment on it about the ordering, and build GetAppSection as the first match by Id over that enumeration. Because enumeration is lazy, the lookup still stops at the first hit.

The cache loop then calls Configuration.AllSections, and its private copy goes away. A test should check three things. A null AppSections gives null. A deeply nested id is found. When two sections share an id, the earlier one in pre-order wins, just as FindSection did.